When the stored scale setting is blank, the form fails to load properly: a saved empty SCALE (or SCALE2) value should be read as a number instead of breaking startup. Separately, the maximum RPM received from the sim is never shown on the form. It should appear next to the live RPM and gear so users can see the limit the sim reports.

In Form1_Load, Scaleadju and SpeScaleadju take the raw strings from GetSetting for "SCALE" and "SCALE2", with "100" as the default. The default only covers a missing key. A key that exists but holds an empty string comes back as "", and the implicit string-to-number conversion probably throws, which aborts loading. Wrapping each read in Val fixes this. Val turns "" into 0 and still parses "100" and other plain numbers, and it fits the VB style already used here. Integer.TryParse with a fallback to 100 is an alternative, but it would make an empty setting look like the default. With Val an empty entry simply reads as 0. The load test saves SCALE as "" and asserts that TextBox1 shows "0", which probably reflects Scaleadju.

In the frame-handling code, Label1 gets RPM and Label4 gets GEAR, but MAXRPM is parsed and never displayed. Setting Label3.Text to MAXRPM alongside the others closes that gap. The frame test's expected array then gains "18000" for Label3, placed between the RPM and gear values.